Several panels do not build against the table cell. The option chain's strike cells, the time and sales rows' up/down colours and the portfolio groups panel set a cell's back colour, text colour, style and read-only flag under member names the cell does not offer. The cell should accept those names so the panels compile and colour their cells as intended.

The cell already exposes BackColor, ForeColor, Style and ReadOnly. It also keeps a set of pass-through aliases for the older panels: cellFormat for the style, textColor/TextColor for the value colour and backBrush for the fill. The option chain and time and sales code use avxg and avxh for the back and text colours. The portfolio groups panel uses QuickCol and readOnly. The cell has none of these, so those call sites fail.

I could rename every call site, but several panels I haven't looked at closely use these names. The file already handles the older panels by adding aliases, so I'll follow that pattern. Each new property only forwards its getter and setter to BackColor, ForeColor, Style or ReadOnly, with no field of its own. That means any repaint or validation in the real setters still runs, and the two names can never hold different values. The names avxg and avxh are unclear, so their doc comments should say which colour each one maps to. Call sites that use ForeColor directly keep working.

A test should set each alias and read the same value back from the underlying property, and also check the reverse direction.